The event dungeon screen breaks when its dungeon list changes under it. If every dungeon has timed out when the screen initialises, it throws while picking the first entry. When the list is rebuilt, the previously selected entry has already been destroyed but is still treated as the selection. Starting a battle or showing details then touches a dead object. The screen should instead keep the same dungeon selected after a rebuild when it still exists, fall back to the first dungeon otherwise, and show nothing selected when the list is empty, without errors.

During setup, selectedItem is set to itemList[i].gameObject right after the timed-out entries are dropped, so an empty list throws. The list-rebuild routine clears itemList and destroys every child EventDungeonGridItem, inactive ones included. It then instantiates fresh items, but it never touches selectedItem. That field keeps pointing at a destroyed GameObject. OnStartBattle calls GetComponent on it directly, and the selection info panel is not refreshed after a rebuild either.

The fix for setup is to guard on itemList.Count and leave selectedItem null when nothing is left. OnStartBattle then has to tolerate a null selection by getting a null item and skipping the start. For the rebuild, I capture the selected dungeon's event_srl before the loop, using Unity's overloaded truthiness so an already-destroyed reference reads as absent. Then I clear selectedItem and reassign it when a new grid item carries the same event_srl. Simply resetting to the first item would be easier, but the user would lose their choice on every refresh. Matching by event_srl keeps the choice stable. If the old dungeon is gone, I fall back to itemList[0], or null if the list is empty. After that I call UpdateSelectedInfo so the panel reflects the new state.

One thing to check is that 0 never appears as a real event_srl, since I use it to mean "no selection". UpdateSelectedInfo also probably needs to handle a null selectedItem; that still needs a look. Tests should cover four cases: setup with all dungeons expired, no exception and a null selection; a rebuild that keeps the selected srl; a rebuild where that srl vanished, falling back to the first item; and OnStartBattle with nothing selected doing nothing.